The side-menu arrow in the game HUD built by the scene setup can't be clicked the way the other HUD controls can. Its click area doesn't match the arrow's on-screen size. The UI root also sits at full world scale. The UI should be built so the arrow has a usable click target, and so tests that drive the game through screen clicks can open the side menu.

Right now the scene code creates "UI Root" offset at x 1000 with default scale. It adds a plain BoxCollider to the SideArrow object. A collider added to an object with no mesh or sprite probably gets a default unit size. The widgets under the HUD are laid out in pixel-like units, for example the side menu tweens to -200. So a unit collider covers almost nothing of the arrow, and clicks aimed at it miss.

I'll set the arrow's collider size explicitly to 64 by 64 by 1 so it covers the arrow graphic. I'll also scale the root by 0.01 in x and y, so the pixel-sized layout fits a sensible world size for the UI camera. That scale needs checking against the camera setup. A test should open the side menu and confirm the arrow's collider is hit. Raycasts against colliders under a scaled root are worth covering too, since the chapter tests click elements through their BoxCollider screen rects.